The mic page refers to microphone registers by its own names, such as PEQ1_Gain, LowFilterType or BypassEnable, but the microphone parameter-id enum only knows the MICA-style names. Those names need to resolve to the same register ids so the page builds and sends the right commands.

MICParameterId currently defines only the MICA-flavoured members, such as MICAInputGain, HighPassType, MICAByPass and MICA_EQ_Band1_Gain/_PEQQ/_SEQ_S. The mic page view model asks for different names for the same registers, so those references do not resolve. I could rename every call site, but the page's names are spread across the view model and probably other files. Adding alias members that are set equal to the existing ones keeps both vocabularies and cannot drift from the real values. One catch is that duplicate enum values make ToString and Enum.GetName ambiguous. Any switch over MICParameterId that lists both a name and its alias would also fail to compile, so switches still need a look.

The per-band EQ ids are computed as the PEQ1 id plus PEQ_N * 5. I will cast the enum member to byte before adding, so the addition is plain integer arithmetic and not enum arithmetic with an inner byte cast. A test should check that each alias equals its original value. It should also check that band index 2 gives PEQ1_Gain + 10, and the same for Q, S, Freq and PET.